On the non-native playback path, starting the video stream never marks the stream as playing. A second start request then loads the URL into the player decoder again instead of being ignored. Starting an already-playing stream should be a no-op on both paths.

StartVideoStream returns early when isPlayingVideoStream is true, and the comment there says the flag becomes true only at the end of the worker thread, after the native start call returns. The non-native branch calls GetCurrentPlayerDecoder().Load(videoUrl, true) and then just logs the decoder and URL. It never sets the flag. So on that path the guard never trips, and every later call loads the stream again. The other state probably also drifts, for example the stop logic probably thinks nothing is playing. That needs a look.

The fix is to set isPlayingVideoStream = true right after the Load call in the non-native branch. Load hands the work to the decoder and there is no worker thread to wait for, so setting it at once is fine. I also need to update the comment near the guard to describe both paths. I'd check that stopping the stream clears the flag. A test should call start twice on the non-native path and confirm Load runs only once.